The getter that turns MaxFileSize into a readable string with a unit suffix uses vague local names (num, text) and an unneeded explicit cast, so it is hard to follow. It should read clearly while producing exactly the same output as today.

Right now the getter copies MaxFileSize into a double named num and builds text from num plus the first unit in a queue that starts at "b" and ends at "Tb". While num is at least 1024.0 and units remain, it divides by 1024.0 and rebuilds text with the next unit. The logic is sound, but names like num and text say nothing about their role. I am renaming them to size and formatted, in line with the same naming cleanup elsewhere in the project.

I am also dropping the (double) cast, since assigning to a double already converts. That holds if MaxFileSize is an integral type or a float, which I should confirm; a decimal would not convert implicitly and would not compile. Output must not change. A test should pin a value below 1024 keeping the "b" suffix, exactly 1024 moving up one unit, and a very large value stopping at "Tb" once the queue is empty.